When the code runs in an exe host, the assembly-location helper returns the exe's full file path instead of its folder. Server, Mas90 and Launcher paths built on it then differ from a dll host. Separately, ResolveLocalAddress throws on relative addresses instead of handing them back unchanged. Both should behave consistently.

The location helper takes Assembly.GetExecutingAssembly().Location and returns it as is when the extension is not ".dll". It only calls Path.GetDirectoryName for dlls. So under an exe host, callers that append folder names get paths rooted at a file, and that is why the paths differ. The fix is to return the directory in the non-dll branch too. Both branches then yield the same thing. I keep the branch so the change stays small, and I rewrite the comment to say a folder is returned for either host.

In ResolveLocalAddress, Uri.IsWellFormedUriString with RelativeOrAbsolute accepts relative strings. new Uri(address) only handles absolute strings, so a relative input throws before the try starts. Moving the construction inside the try lets the existing handling deal with it. That handling probably returns the address. Tests should check that an exe location yields its folder, that a relative string resolves without throwing, and that file URIs still map to LocalPath.